Some code only needs the simplest query flow on an entity: add conditions one at a time, optionally project columns, then read the list. Today the only contract for that is the full entity query interface, which also carries joins, exists and not-exists subqueries, multi-table selects, paging and eager-loading overloads. Anything that wants to accept or wrap "a basic query over T" has to depend on all of that. We want a small, named contract covering just where, select and to-list, which the full queryer still satisfies. Existing callers must compile and behave as they do now.

Right now IEntityQueryer<T> declares everything itself. That includes the single-predicate Where(Expression<Func<T, bool>>), the single-selector Select<TResult> returning ISelectQueryer<T, TResult>, and the plain ToList() returning EntityList<T>. Next to these sit the join-typed Where overloads, Exists/NotExists, the multi-table Select overloads and the paged or eager-loaded ToList overloads. Nothing narrower exists to program against, so the three basic operations can't be named on their own.

My plan is to add a separate IQueryer<T> with the same Entity constraint. It declares exactly those three members, using the same return types the full interface uses today. IEntityQueryer<T> then inherits it and redeclares the three members with `new`. I redeclare them rather than simply deleting them from IEntityQueryer<T> so the full interface keeps its own members, grouped next to their overloads. With `new`, the redeclarations hide the base ones and the compiler doesn't warn. The return types are identical, so a call through IEntityQueryer<T> resolves as before. Chains like Query<X>().Where(...).ToList(null, eager) and .FirstOrDefault() keep working, and so do the loop-style `query.Where(...)` calls in the criteria methods. I keep Where on the small interface returning IEntityQueryer<T> so chaining doesn't lose the richer API.

What still needs a look is the concrete queryer classes. If any of them implement Where, Select or ToList explicitly as IEntityQueryer<T>.Member, they now also need implementations for the IQueryer<T> slots. Implicit public members already cover both. The extension ToList on IEntityQueryer<T> with all-optional parameters should still lose to the instance ToList() for a bare call, but I'll build the project to confirm. A test should check three things: an IEntityQueryer<T> is assignable to IQueryer<T>; Where, Select and ToList called through IQueryer<T> return the same rows as calling them directly; and the existing chained calls still compile and return the same results.